The test host only accepts raw integer error codes, so tests end up with magic numbers like 8 in place of the named EddErrors value. There is also just one smoke test. I want the error checks covered by a proper test suite that refers to each error by name.

Right now Host.Text takes an Integer and casts it to EddErrors before it calls Handler.ErrorMessage. That is why SmokeTests writes h.Text(8) to mean the sys_loc_code-required error. It is unreadable, and if the enum values are ever renumbered it breaks without any warning. I'll change the parameter to EddErrors and pass it straight through. That way every call site names its error and the compiler checks the type. I could keep an Integer overload for convenience, but that would bring the magic numbers back, so I'm dropping it.

The single smoke test moves into a larger CheckTests class in its own file. There it uses EddErrors.SysLocRequired. The other tests cover the sample-versus-location check, date ordering, radiological limits, lab fields and detect flags. One test should also pin down what ErrorMessage returns. That means the handler's own texts for codes such as SysLocRequired and SubfacilityCheck. For a code without its own text, like UniqueSample, it seems to fall back to the bare enum name.